The SPED persistence facades and adapter services carry compiler noise. There are using directives that import nothing used, and a local named `ret` that receives the result of `MotorCargaDeDocumento.ObtenhaDocumento` and is never read. The code should build without those warnings, with behaviour unchanged.

In this facade, the method builds `locLayouts` from the "LocalizacaoLayouts" parameter plus the layout name. It then calls `MotorCargaDeDocumento.ObtenhaDocumento` with the document and `MotorGeracaoSPEDFiscal.MontaSPEDFiscal`, and stores the result in `ret`, which nothing reads. A sibling facade has a comment saying the passed document is filled in place and the return value goes unused. So the call's side effect on `documento` is what matters, and the assignment is dead. The `JalteTia.Dados` import also looks unused here.

I keep the call and drop only the assignment. Removing the call would stop the document from being loaded. Returning the value instead would change the method's signature. The same pattern repeats in the sibling facades and in several adapter service files with unused imports, so I clean those as well. If any removed namespace turns out to supply an extension method, the build will fail, and that failure is the check for it. A test should confirm that `documento` is still populated after the call.